Saving app settings gives callers nothing back. The write is queued and the method returns void, so a caller that needs the settings on disk before it continues cannot wait for it. Callers should be able to await the queued save, or ignore it as they do today.

Today SerialiseAndSaveAppSettings takes a deep clone of AppConfig and reads the application version on the caller's thread. It then hands the write to app_context.SaveTaskManager.Queue, drops whatever Queue produces, and returns void. A caller has no handle on that queued work. It cannot wait for the write to finish, and it cannot see a fault.

The smallest fix is to return the Task from SaveTaskManager.Queue unchanged. I still need to confirm that Queue actually returns a Task. Existing call sites that discard the result keep compiling and behave as before, so nothing forces every caller to become async. Callers that need ordering, such as before shutdown or before reading the file back, can await it.

The clone-first behaviour stays as it is. Edits made after the call still must not leak into the write. A test should await the returned task and then check that the file holds the values as they were at the time of the call, not edits made afterwards. It should also check that an exception thrown inside the queued work surfaces through the returned task.